When a Cognos report's name or path has spaces, ampersands, slashes, quotes or other special characters, the generated cognosViewer run URL comes out malformed. The report then fails to open or the wrong object is requested. The ui.object and ui.name values should reach Cognos intact, in every place that builds these URLs.

Right now the viewer URL is built by plain concatenation. The part of model.PagePath before the first "--" goes into ui.object, and model.Name goes into ui.name, both raw. CAMUsername and CAMPassword already go through System.Net.WebUtility.UrlEncode. A Cognos search path is full of characters like quotes, brackets, slashes and "@". A report name can hold spaces or "&". So an "&" in a name splits the query string, and other characters can be mangled or rejected.

I'll wrap cognos_instance_id and model.Name in WebUtility.UrlEncode, the same helper the credentials already use, so encoding stays consistent. I won't write a hand-rolled escape. CAM_ID stays as it is. The same pattern also has to change in the BIPerformance view model, the report-path builder, the Stress model's URL method and the BIDataCompare builder, along with the comment there that says names aren't encoded. A test should build a URL from a path containing quotes and a name containing "&" and a space. It should then check that parsing the query string gives back those exact values.